The paging and progress arithmetic in UIList carries casts that do nothing: the second operand of each float division is cast to float even though the first is already a float. A similar redundant cast sits on the language row clamp in UIDataViewString. These casts are noise that hide which conversions actually matter. The casts should go, so the code is easier to read and review, and behaviour should stay exactly the same.

In the populate routine, UIList computes a clamped _curPageIndex and _maxPageNum by dividing (float)itemlist.Count by (float)MaxEntriesPerPage. The per-item progress value is computed as a float-cast numerator over (float)numItemsToLoad. In every case the left operand is already a float, so C# promotes the int right operand to float anyway. The second cast changes nothing in the result. It only makes readers wonder whether integer division was a risk there.

I'll drop only the right-hand casts and keep the left-hand ones, since those are what force float division. Removing the left cast instead would silently turn these into integer divisions and break the CeilToInt rounding, for example 25 items at 10 per page giving 3 pages. The same goes for the progress ratio, which has to stay fractional. In UIDataViewString, the (int) cast around Mathf.Clamp is probably redundant as well, because it should resolve to the int overload if GAME_LANGUAGE is an int. I still need to confirm that type before I remove the cast, because with a float argument the cast would be required.

This is a readability cleanup, not a fix. The MaxEntriesPerPage of 0 case that the comment mentions still divides by zero in floats, both before and after. The same holds for the empty-table clamp to -1. Any test should pin down unchanged output: the page count for 25 items at 10 per page, the clamped page index when the list shrinks, and progress that reaches exactly 1 on the last item of each page.